Three flows in a saved game break and need tests. After a match of the international cup, opening a league's standings can throw instead of showing the cup's groups, when the league classifies fewer teams than the cup has rows. Once every competition of the save has ended, next in the competition menu should lead to the season's end, and it needs to be confirmed that it does. A short tutorial hint should fade out and the tutorial should close, not linger. These paths end or block a season, so each should be fixed and kept working.

The standings screen loads `competition` for the current saved game and sizes `linia_champions` from its `number_classified_teams` straight away. Only then, if the league has a single group, does it look for a competition in the save with `league_groups>1`. When one exists it probably switches to that cup, and otherwise it jumps to `competition_menu`. The array keeps the league's size, but the rows that follow come from `competition.number_classified_teams`, which is the cup's value after the switch. With a league that classifies 4, the cup's group lines overflow the array. The fix is to allocate `linia_champions` after the switch, so it is sized from the competition actually being drawn. Growing the array to some fixed maximum would also avoid the crash, but it would hide the mismatch rather than remove it.

The test builds a fresh save and sets competition 1 to `number_classified_teams=4`. It marks matches up to `data<=2` as played, which covers a league day and then a cup day, and sets `currentcompetition.data` to 3. It then opens STANDINGS from the competition menu. It should find no "exception" in the dump and should find "Group A", which shows the cup's groups are drawn.

For the season's end, the fix is elsewhere and its code still needs a look. The test should drive the real path. It marks every match played and sets `fase=100` on every `saved_games_competitions` row. It starts from `create_competition`, clicks `boton_next` there and `boto_next` in the competition menu, then asserts the scene reached is `season_end`. Putting the save straight into the menu would skip how the menu is reached.

The tutorial case is probably a timing issue: a short text gives a display time shorter than the fade, so the hint never finishes fading. I still need to read that code. The test removes "SelectCompetition" from the private static `last_group_showed` through reflection, as on a new install, so the hint is not treated as already seen. It then opens `select_competition`, calls `setTutorialText("Pick a cup.")` and runs 90 frames. It asserts that no draw carries that text, which pins down that the hint fades out and the tutorial closes.